The search handler and similar code call Module1 helpers through opaque names such as arys, which returns the kifu's current move. Nobody can tell what these calls do without looking them up, so the handlers are hard to read and to review. The helpers should have descriptive names, and every caller should keep working exactly as it does now.

SearchBut_Click takes the kifu's current move as its start point. It then walks the tree with KifuNextInTree until it finds a move whose move text or comment contains SearchTxt.Text, or until it comes back to the start. It finishes by calling GoToMove. Every lookup of the current move goes through Module1.arys, a name that says nothing. The same goes for arng (the first move), arzp (set the current move), ascj/ascl (bookmarks) and the delete and board helpers that other forms use. The logic is fine. The problem is only that a reader cannot tell what the code does.

I will give arys the name GetActualMove and update every call site. That covers this handler, nextDoublePositionBut_Click, ShowPosition and ObjectSourceTXT_TextChanged, the comment, graph and moves-list forms, and the game-server code. I am renaming rather than wrapping arys in a local helper, because a wrapper would leave the opaque name in place for everyone else. The rename has to be complete, or the build breaks at the first missed caller. A test should check that search still wraps around and stops on the start move when nothing matches, that the ordinal or case-insensitive choice still follows CaseSensitiveBut.Tag, and that behaviour is otherwise unchanged.